The out-of-sequence check that compares each task with its predecessors is hard to read and review. The local flags it sets from actual start and finish dates have names that do not match what they hold. For example, the flag called "pred finished" is set from the task's own actual finish. Anyone checking the Finish-to-Finish, Finish-to-Start, Start-to-Finish and Start-to-Start rules has to mentally remap every name. The flags should be named for what they represent. The results the check produces should stay exactly as they are today.

Inside the predecessor loop, four booleans are set from whether a date differs from DateTime.MinValue. predFinished is set from t.ActualFinish, which is the task's own finish. predStarted is set from predFinishedTime. startedStarted is set from t.ActualStart. startedFinished is set from predStartedTime. Read through those mappings, each switch case does the right thing: Finish-to-Finish flags a task that finished before its predecessor finished, Finish-to-Start flags a started task whose predecessor has not finished, Start-to-Finish flags a finished task whose predecessor has not started, and Start-to-Start flags a started task whose predecessor has not started. So the problem is naming, not behaviour. But the naming invites someone to "fix" a condition that is actually correct.

I will rename the flags so each one says whose date it reflects and which date it is: taskFinished, taskStarted, predFinished and predStarted. Then I will rewrite each case condition using those names, so every case reads like its relationship type. I am deliberately not touching the comparisons, the MinValue sentinel, or the surrounding external-task and same-UniqueID handling. Keeping the change a pure rename makes it easy to confirm that no result changes.

The key risk is swapping two names by mistake, especially predStarted and predFinished, which both survive the rename with new meanings. A test should cover each of the four relationship types with every started/finished combination of task and predecessor. It should assert that isOutOfSequence matches the current outcomes, which would catch any accidental swap. Nothing outside this method should need to change, since all four flags are local to it.